When the PDF export fails to write the output file, the failure goes unnoticed. The save result is thrown away, EndPrintJob always reports success, and annotation post-processing still runs against a file that may not exist. Users should get a clear error saying the PDF export failed and naming the file. EndPrintJob should return false in that case, and no follow-up work should run on the missing file. If starting the job fails, no leftover library object should remain to be saved later.

Right now ClosePdfFile calls FPdfLib.SaveToFile(FFileName), ignores what it returns, and then sets FPdfLib to null so that a second EndPrintJob skips the save. EndPrintJob calls ClosePdfFile whenever FPdfLib is non-null. It then runs the annotation step whenever FAnnotationUsed is set, and that step works on the saved file at FFileName. Finally it always returns true. A failed save therefore looks exactly like a successful one.

I'll treat a SaveToFile return value other than 1 as a failure. FPdfLib still gets nulled right after the save call, so the "drop, don't free" rule holds whether or not the save worked. Only after that does ClosePdfFile throw with the file name in the message. EndPrintJob catches the exception, reports it through FExportOptions.ExportSettings.ErrMsg using the existing ExportPdfFailedStr format, records that the save failed, skips the annotation step, and returns that result. I'm throwing and catching instead of returning a bool from ClosePdfFile so that other callers of ClosePdfFile, if any, still see the failure. The catch only needs to run before ExportSettings is set to null, and it does. The ExportPdfFailedStr resource still needs a check that it takes a single argument.

The begin-job error path currently notes that FPdfLib may be null when it calls EndPrintJob. But the library may also exist without being unlocked, and then EndPrintJob would try to save a file that was never opened. I'll set FPdfLib to null there explicitly before calling EndPrintJob. Tests should cover three things: a mocked SaveToFile returning a value other than 1 makes EndPrintJob return false, emit one error message, and skip annotations; a second EndPrintJob does not attempt a second save; and a begin-job failure saves nothing.